Looking up a planned battlement by terrain block and rotation does not find the battlement that is planned there. Asking for the planned battlement at a block with that battlement's own rotation should return that same battlement, so callers can locate it reliably.

Right now the block-based overload of GetBuildComponentPreBattlementAtTerrainBlock takes a BuildingManager.DIRECTION_TYPE and builds its key with BMF.GetPCKey. Planned battlements are probably stored under a battlements-specific key that is derived from the block and a BuildComponentBase.ROATATION_TYPE, not a direction. If so, the direction-based key will not match the stored one, and the string-key overload finds nothing or the wrong entry. Battlements carry a RotationType, so the cleanest fix is for the overload to take that rotation directly and build the key with BMF.GetBattlementsKey. That way the lookup key comes from the same key function the stores probably use. Converting a direction into a rotation inside the method would add a mapping that could drift.

Changing the parameter type breaks every caller that passes a DIRECTION_TYPE, so I still need to check all the call sites. The string-key overload stays as it is. The test should take a planned battlement from the blueprints, call the lookup with that battlement's TerrainBlock and RotationType, and assert it gets back the same instance.